The name-trimming code in the friend-list parser and in the Facebook manager is harder to read than it should be. The variable holding the position of the last space is named as if it held the first space, and a comment has to warn readers about this. The parser also keeps a dictionary of names that is filled and never read. Clean both up without changing how display names come out.

Right now FriendListParsing builds `n1AddDic` for every entry in the data list, keying each name to itself, and nothing reads it afterward. That is wasted allocation and a distraction, so I'll drop the declaration and the assignment in the loop. The trimming logic then takes `fullName.LastIndexOf(' ')` into a variable called `firstSpaceIndex`. It keeps the substring before that index when the index is greater than 0, and otherwise falls to the else branch. The apparent intent is to keep the whole name there, as the existing comment says, but I should confirm what that branch assigns. The comment exists mostly to explain the misleading name. FacebookManager repeats the same pattern for `m_facebookName` and says it trims the same way as FriendListParsing.

I'm renaming the variable to `lastSpaceIndex` in both places rather than switching to `IndexOf`. Changing the call would alter behaviour for multi-word names, and behaviour isn't the goal here. I'll shorten the comment to state the outcome: "Ann Marie Lee" becomes "Ann Marie", "Cher" is unchanged, and a name whose only space is at index 0 is kept whole. I'll leave the `> 0` bound and the Korean comment alone. A test should pin those three cases plus a trailing-space name, which currently trims to everything before that space, and it should cover both call sites so the two stay in agreement. Before deleting `n1AddDic` I need a quick search to confirm it is truly local and unused.